The DataSetEModbus field-bus view does not build for the WinUI/Uno target. The helpers that place the bordered cells in rows 41 to 47 of column 4 pass the cell to the grid's row and column setters as a general UI element. On this platform those setters do not accept that type, so the code fails to compile. The control's partial files also declare the same cell-filling method more than once. The view needs to compile cleanly and still lay out its 48-row, 5-column table, with those border cells in the right rows of the last column.

Each of the seven ApplyRowNNBorder helpers, from 41 through 47, takes a Border. Each calls Microsoft.UI.Xaml.Controls.Grid.SetRow with its own row number and Grid.SetColumn with 4. Before each call it casts the cell to Microsoft.UI.Xaml.UIElement. That cast reads like WPF habit, where the attached-property setters take UIElement. In WinUI the Grid.SetRow and Grid.SetColumn setters take a FrameworkElement. C# has no implicit conversion from UIElement down to FrameworkElement, so every one of these fourteen calls fails to bind and the file does not compile.

The fix is to make the argument a FrameworkElement. Border already derives from FrameworkElement, so the cast always succeeds and cannot throw at run time. Dropping the cast entirely would also work, because the Border would convert implicitly. I prefer to keep an explicit cast and change only its target type. That keeps all seven helpers the same shape as before. It also states plainly which setter overload is meant, and it keeps the edit to the narrowest token. I considered putting the seven helpers into one loop over rows 41 to 47, but I am leaving the structure alone. The caller probably expects these named methods, and restructuring them is not needed to get a build.

Row and column values stay exactly as they are: rows 41, 42, 43, 44, 45, 46 and 47, always column 4. The grid the control builds defines rows 0 to 47 and columns 0 to 4, so these positions fall inside its bounds. Row 47 is the last defined row, so nothing spills past the grid. If the row count ever shrank below 48, the later cells would collapse into the last row, so the bounds and these numbers have to stay in step.

Compiling this file alone is not enough, because the view is split across several partial files of DataSetEModbus. At least three of those parts each define a private AddValueCells(Grid). One fills the range column for rows 9 to 38, one fills the bus values in column 3 for rows 1 to 27, and one fills descriptions in column 2 for rows 20 to 44. In a single partial class these are duplicate members with the same signature. One of them is an instance method and the others are static, and that still collides. Each one needs a distinct name that says which column it fills. The constants in the range part should be renamed to match, so the names no longer say "value" for what is really the range column. The component setup then has to call each renamed method explicitly. One part has a using static directive for LorneNo.Core.Misc.DataType. If nothing there depends on it, it should go, probably to avoid ambiguous short names. That still needs a look before I remove it.

I also want to check the nested setup types for other UIElement casts headed into the same setters. This pattern is probably repeated elsewhere, and any remaining copy would fail in the same way.

A test should construct the control and then check every cell the helpers touch. For each of rows 41 through 47, the border placed by its helper should report that row from Grid.GetRow and column 4 from Grid.GetColumn. It should also assert that the grid has 48 row definitions and 5 column definitions. Beyond that, the real guard is that the project builds for the target. A compile of the view is the first thing to confirm.